Several inline comments in this login/startup form begin with an "Item :" prefix, for example the ones on the default printer priority, the OctaveAssistance utility, the FTP notification check, the unsent error logs, the OctaveBI&Excel client check and the user-workstation trace. The prefix means nothing to a reader and makes the comments look like leftover markers. The comments should read as plain descriptions, keeping the same wording and language, and the casing should be consistent. Behaviour must not change at all. This is purely a readability cleanup.

Six inline comments across this form share the "Item :" prefix. One is on the Priorite counter that marks the default printer. One sits above the OctaveAssistance summary block. The other four are in the successful FTP identification branch: above UpdateApp.CheckNotifyFromWse, above JournalErreurResident.TenteEnvoiJournalErreur, above the isCompOctaveBiClient computation, and above TraceInformationsPosteUtilisateur. The prefix carries no meaning the code relies on. It is probably a marker from an earlier annotation convention, and it clutters otherwise clear French comments.

I plan to strip just the "Item : " prefix and leave the rest of each comment untouched. One comment starts lowercase ("pour le suivi client…"), so I'll capitalise it to "Pour" to match the others. I'm keeping the existing typo in "INFORMAIONS" so this stays a pure prefix removal rather than a wording review. I considered turning the comments into region markers or XML doc comments. That would change the structure, and some of these comments sit inside a method body where XML docs make no sense, so plain comments stay.

No code statement changes, so a build with identical behaviour is the only check that matters. Nothing in the lines I touch reads these comments, so no test is needed beyond confirming that the project still compiles. The OctaveAssistance comment sits directly above a /// summary block. I need to keep it a plain // line so the doc comment still attaches to the member below it. It's worth searching the rest of the project for other "Item :" comments in case the cleanup should be applied consistently. That is outside this file, though, and still needs a look.